The test helper that enters a value into a row of Device control's property grid throws when the grid is being refilled and has no matching row yet. Tests that poll or retry should get a plain "not set" result instead of an exception.

SetInDeviceControl runs on the GUI thread and uses First to find the grid property whose DisplayName matches and whose Value is not null, then returns the result of SetValue. While Device control refills its grid, that row briefly does not exist. First then throws InvalidOperationException, which probably surfaces through GuiDriver.RunOnGui and aborts the test. The method already returns a bool, so a missing row fits naturally as false. It does not need to be an error, and callers can retry.

I'll switch to FirstOrDefault and use a null-conditional call to SetValue. Comparing the result with true turns the nullable bool into false when no row matches. A row that exists still gets the same validation and setter path as before. I'm not catching the exception or adding a wait inside the helper, because retrying is the caller's decision. A short comment should say why false is possible. A test should pin down that the call returns false, and does not throw, when no row has that display name, and that existing rows still set correctly.